The camera's field-of-view correction is wrong in two ways. The aspect ratio comes out as a whole number, so a 2:3 viewport such as 427x640 is treated as far from 2:3 and gets its field of view rewritten. When a correction is applied, the angle it produces also does not keep the horizontal view of a 2:3 frame. Separately, a camera shake started after an earlier, stronger one has ended still shakes at the old strength. The frame should stay consistent across aspect ratios, and each new shake should use its own strength.

In `UpdateFieldOfView` the aspect is `pixelWidth / pixelHeight` with both sides integers, so the division truncates before the float assignment. A portrait 427x640 viewport yields 0, not about 0.667. The compare against 2/3 then fails, and the branch divides by zero: `ft` becomes infinite and the field of view becomes 90 degrees instead of staying as set. Casting one operand to float fixes the ratio. 427/640 is within the 0.001 tolerance of 2/3, so that viewport leaves the field of view alone.

The correction itself is also wrong. `fieldOfView` is the full vertical angle, but the code takes the tangent of the whole angle and sets the result of `Atan` directly as the new full angle. Keeping a fixed horizontal extent works on half-angles. The tangent of half the new vertical FOV equals tan(baseFov/2)·(2/3)/aspect, and the result must be doubled. I keep the existing structure and only move to half-angles, and I rewrite the comment to match. I also correct the comment on `pitchMult`. It claims renormalization, but the quaternion is used unnormalized to rotate `tangentFlat`. No behaviour there changes.

`StartNoise` always takes the max of `noiseTarget` and the new strength. Once a shake ends, `noiseTarget` probably keeps its last value, though the update and `EndNoise` paths still need a look. So a weak shake fired later inherits the old strong target. I read the current time once. While the previous shake is still running (`time <= noiseEndTime`), I keep the max as before. Otherwise I take the new strength outright. The end time is always the latest call's time plus duration, as before. A shake arriving exactly at the end time counts as overlapping, which I accept.

A test should pin down that the player camera's field of view stays at 60 on a 427x640 viewport, which catches the integer-division bug. Ideally a second test would check that a wider viewport gives the half-angle result. For noise, a test would start a strong shake, let it expire, start a weak one, and check that the target is the weak strength.